Several members of EnumOperandTypes still use old upper-snake names with a letter suffix, such as INPUT_RELAY_X and SHIFT_REGISTER_R, while newer members like LinkRegisterBit use PascalCase. The relay and shift-register members should be renamed to PascalCase so the enum reads consistently and new code stops copying the old style.

In the online binary encoder, a switch on mOperandTemp.OperandType writes a one-byte operand code. Input relays give 0, output relays give 1, and a shared case group gives 2. That group covers internal relay, BIT_M, LINK_RELAY_L and LinkRegisterBit. Shift registers give 3, and other types fall back to 6. This switch names the relay and shift-register members by their old names: INPUT_RELAY_X, OUTPUT_RELAY_Y, INTERNAL_RELAY_M and SHIFT_REGISTER_R. Once the enum members become InputRelay, OutputRelay, InternalRelay and ShiftRegister, these case labels must follow or the build breaks. I'm doing the rename here and at every other reference in the project, not adding aliases, because aliases would keep both styles alive.

BIT_M and LINK_RELAY_L keep their names for now, so this is only a partial cleanup. The codes must not move. Each case label still maps to the same byte, and the shared group still includes the same four members. A test should check that each renamed type still encodes to 0, 1, 2 and 3. That matters most if anything persists enum names or numeric values, which still needs a look.